Several tests that need a unit with an active parts book (零部件帐) each build the whole fixture by hand. They add a company and a unit, create the stock table with slightly different columns, sometimes create the ledger table, insert the Bu_Ac row and reload the group. This copy-paste drifts between tests and hides what each test is really about. The tests should share one consistent way to get such a unit, ready to use.

Today each test repeats the same setup. The parts-stock-by-BOM test, the parts-stock report test and the company daily-use test all add a company and a unit, create an Inv table and insert a Bu_Ac row of type Ac_Book_Type.零部件帐 pointing at the Ac and Inv tables. They then call LoadGroup(C) at the point of use. The copies have already drifted. The report test's Inv table has no LotID column, and only that test creates its Ac table; the other two just name one. The daily-use test uses NewCompany instead of AddCompany. I'll put one shared helper in TestHelpers. It takes the tag and the Ac and Inv table names and always creates both tables. The Ac table holds only its Ac_ID key and Item_ID. The Inv table holds Item_ID, IV_ID, LotID, Status_ID and Inv_Qty. The helper inserts the active book and returns the Bu from LoadGroup, so the company is current.

Returning the Bu rather than the IDs lets callers use B.ID for WMR rows and B.Company for db_Get_Part_Inventory. Creating the Ac table every time does no harm to tests that never write to it. Giving the report test a LotID column should be harmless, but I need to check that Get_Inv does not depend on that column being absent. Each test's assertions stay as they are; they are what proves the helper sets up the same state the hand-written code did. In the same spirit, NewSession in LogisticsTests takes an optional Group flag so callers stop pairing it with LoadGroup.